The performance shop's catalog of floors and themes is never filled from the data files. Floor and theme files exist in the file system, but nothing reads them, so the shop has no floors or themes to offer at runtime. The catalog should load every floor and theme file on a full load. On an incremental load it should drop the floors and themes whose files were deleted and pick up the ones whose files changed. A file that cannot be read should be reported, not crash the load.

This catalog already keeps floors and themes in two separate stores. It has add and remove methods for each kind and a Clear that empties the stored data. It does not take part in the catalog loading flow, though. It declares no file categories it handles, has no Build, and does not override the file-loading step. Whatever the base catalog does when loading, it has nothing here to dispatch to, so both stores stay empty. I also need to add the System.Threading.Tasks using, because the loading overrides are async.

The category names have to match what ICatalog.ComputeFileCategory produces, which is the description type's name without "Description". That makes them "Floor" and "Theme". I'll keep them as private constants and return them from AllHandledFileCategories. Build can simply await LoadCatalogOperationAsync and let the base class drive the operation, and LoadFilesTask does the actual reading. One tempting route is to feed each file into a generic AddDescription path. That doesn't fit, because floors and themes are IUnique, not IDescription. The matching data class logs an error for AddDescription and exposes an empty IDescription view, so it isn't a usable entry point. Instead I deserialize by category with DtdTools into FloorDescription or ThemeDescription and call the typed add method.

For a full load I walk each handled category and ask FileSystemSingleton for the versioned file names, passing loadExcludedFiles through. I fetch each file from Local and hand it to a shared handler. For an incremental load I process GetDeletedFiles first, removing each MetaFile's UniqueId from the floor or theme store by category. Then I process GetUpdatedFiles through the same handler. Because removals come first, a deleted entry can't wipe out a description that an update in the same pass supplies.

Edge cases need some thought. A null file is logged with the class name and skipped, so one bad file doesn't stop the load. When two files carry the same id, the later one should replace the earlier one. That relies on AddFloorDescription and AddThemeDescription overwriting rather than rejecting, and I still need to confirm that. The branch treats any category that isn't "Floor" as "Theme". That is acceptable only while those two are the sole handled categories, so a third category would need a real check. The cast of metaFile.UniqueId to UniqueId also needs a look to make sure it holds for these files.

Tests should cover four behaviours. A full load fills both stores from floor and theme files. An incremental load removes the deleted entries and adds or replaces the updated ones. A null file produces the logged error and leaves the other entries intact. A second file with an existing id replaces the stored description rather than duplicating or dropping it.